The method runners in LorlaNor.Services.Misc.MethodRunners are hard to read. Loops use names like ss and item1. Results that are never used, such as bool result and var trgResults, are assigned to locals. Related runners have the same kind of noise, and one has a flag called _isDict whose meaning is the reverse of its name. The goal is a naming cleanup, with no change in behaviour, so the next person to change these runners is not misled.

In this runner, the web-socket path loops over sourceResponse.Result.Result with a variable called ss. It stores the return value of inHookRunner.Info in bool result, which is never read. The split-json and single-value hook paths assign RealisazeHook's return to trgResults, and nothing reads that either. The loop over Values calls its element item1, which tells the reader nothing. None of this is a bug. The dead locals only suggest that a result is checked when it is not.

The fix is mostly renaming. I call the socket loop variable message and the values loop variable value. Where a return value is unused, I keep the await but drop the assignment. Removing the awaited call would change behaviour, and renaming the locals to discards would still add noise. The method still returns true on these paths, so any failure reported by Info or RealisazeHook stays ignored. That is existing behaviour, and any change to it belongs in a separate task. The wrapping rule stays the same: a non-array parameter type becomes a one-element array, and an array type is cast.

Sibling runners need the same treatment. One has an ss loop with an unused bool result. Two use requestReponseItem, which I rename to responseItem. They also have _isDict, which is set to true when the type name does not start with "Dictionary". I rename it _isTyped to match the comment there. The script-list locals become references. All of this leaves behaviour unchanged, so the existing runner tests should still pass. It is worth checking that no other code refers to the renamed private fields.